During fax preview, every page except the last should be reported as still in progress and the last as finished. Today the intermediate state the preview path uses does not match FaxTxState.InProcessing, the in-progress state callers check for, so they cannot tell progress from completion.

The preview loop renders each page and hands it to FaxTxPreviewCallback with a FaxTxServiceResult. The state is chosen by comparing currPage with totalPages: below the total it reports FaxTxState.Working, otherwise FaxTxState.Success. Working is probably not the in-progress value the enum defines, or at least not the one callers test for. The enum's in-progress value is InProcessing, so I'll use that in the same ternary. I won't add a Working alias to the enum. That would give callers two values that mean the same thing and make them handle both.

Nothing else in the loop changes. The cancellation check still runs after a page is delivered, so a page that has already been rendered still reaches the callback. A one-page document yields only Success. This file also needs the Norvirex.Common.Device namespace imported, probably for a type used elsewhere in it; I still need to check which one. A test should pin this down with a multi-page preview: InProcessing for every page but the last, Success for the last. A second case should show that a single page reports Success alone.